The generated data serializer for the game's Data types does not build against the protobuf-net library, so the game data cannot be read or written through it. It needs to compile and round-trip a full Data.Root, with every Data type and field, through the library's public serialize and deserialize calls. The game loads its data this way, and tests should check it.

DataBuilder derives from TypeModel and overrides the key-based Serialize and Deserialize hooks as protected internal. The base class probably declares them protected internal too, but in the library's own assembly. Outside that assembly, C# requires an override of such a member to be declared just protected. Keeping protected internal is a compile error, which is probably why nothing that depends on DataBuilder builds. Changing both overrides to protected fixes this without touching the switch bodies. The case keys still match knownTypes, an unknown key still writes nothing on serialize and returns null on deserialize, and the casts are unchanged. Making the library's internals visible or moving the class into that assembly would be much heavier than fixing the modifier.

Callers never use these hooks directly. They go through TypeModel's public Serialize(stream, obj) and Deserialize(stream, null, type). The loader that reads Data{postfix}.bytes relies on the deserialize call, so it must keep routing to these overrides. A test should build a Root that uses every Data type and set every field to a distinct value. It should write the Root, read it back as a new object, and compare the JSON of both. It should also check that no progress record leaks into the data.